Several parameter names in the effects code are misspelled. The boolean on `CreateHit` is spelled "displacemnet", both in the effects controller and in the test effects script. The vertical offset argument of the public static `CreateShockWaveRing` is spelled "verticleOffset". These typos make the code harder to read and search, and they show up in IDE hints for callers. The names should be spelled correctly, with no change to behavior.

At present `CreateHit` takes a bool named `displacemnet` and only calls `CreateDisplacementRing` when it is true. `CreateShockWaveRing` takes `verticleOffset` and uses it as the Y component of each puff's offset vector. Both are plain spelling mistakes. `TestEffects` has its own protected `CreateHit` with the same misspelled bool. I want "displacement" and "verticalOffset" everywhere so the names read correctly and a search for the real words finds them.

A rename of a parameter only touches its declaration and its uses inside the method body. Positional callers keep compiling and behave the same. The one thing that can break is a caller that passes arguments by name, such as `verticleOffset:`. This matters most for `CreateShockWaveRing`, because it is public and static, so code elsewhere probably calls it. I still need to search the project for any named-argument uses of the old spellings and update them. The `TestEffects` copy of `CreateHit` gets the same rename so the two copies stay consistent. Method names and signatures otherwise stay exactly as they are.

Behavior does not change, so there is nothing new for a test to pin down. The real check is that the project still compiles. If there is any existing scene or test that triggers hits and shock waves, running it should give the same sparks, displacement rings and puff placement as before.